Two problems in the ad rotation. First, stopping midgame interstitials and starting them again before the old timer wakes leaves the old loop running next to the new one. Ads then show more often than the configured schedule allows, and a later stop may not end both loops. Second, when one show attempt uses up its allowed tries across networks, the shared rotation still moves one network further. The next call then skips a network that was never tried. A stop should always end earlier loops, and the rotation should only advance onto networks that are actually tried.

The midgame coroutine loops on `midGameInterstitialsRunning` and checks it again after each `WaitForSeconds`. `stopMidgameInterstitials` only clears that flag. A new coroutine sets the flag to true when its first step runs, and the old coroutine never finished: it is parked inside its wait. When it wakes, it sees the flag as true and keeps showing ads on its own schedule. A single boolean cannot tell "still running" apart from "stopped and restarted". So I will keep a count of stops, bump it in `stopMidgameInterstitials`, and have each coroutine record the count when it begins. A coroutine carries on only while the flag is set and its recorded count still matches. I apply the same condition at the loop head and at the check after the wait, so a stop during the wait still cancels the pending show. Resetting the flag inside the new coroutine alone cannot fix this, which is why I add the count rather than more flag handling.

In the network loop, `networks.MoveNext()` runs before `tries < maxTries`. On the pass where the cap is already reached, the shared enumerator still advances onto a network that is never tried, and the next call for that ad type starts one network later. Checking the cap first stops that advance. The `shown.isEmpty` check stays first, so a success also leaves the enumerator where it is.

Tests should pin down both behaviours. The midgame test should stop, restart, and confirm exactly one new show before the next stop, then no further shows. The banner test should rotate through two networks over two calls and expect each network to be logged once.